The validation methods in VertragsService (ValidateGL, the block that checks the Werkvers and Warentransport fields, and ValidateVH) are hard to read. Their loops copy tuples into locals called tuple, item, item2, up to item6. The arrays are called tupArr, items and items2. The range checks compare against the bare literals -32768 and 32767. A reader cannot tell which value or display name is meant, or that the bounds are the 16-bit limits. Please make these checks readable. Every rule, every accepted or rejected value and every error message must stay exactly as it is today.

Each validation method builds arrays of (value, display name) tuples and loops over them with an index. Inside each loop the element is copied into a tuple variable. Its Item1 and Item2 then go into locals named item, item2, item3 and so on. ValidateGL checks Wohnfläche, Keramikkochfelder and Aquarien with `item < 0 || item > 32767`. The other method first sets VersUmfang to 0 if it is null. It then rejects fractional values among seven decimal amounts and checks Warentransport_Police and Fracht_Haftungshoehe against -32768 and 32767. ValidateVH passes seven amounts to ValidateCentbetrag, rejects fractions in three deductibles, and range-checks three Maximierung caps. Nothing is wrong with the behaviour. The problem is that the names describe nothing, and the numeric bounds give no hint that they are the short range.

I want to rename each array after what it holds: counts, wholeAmounts, shortValues, centAmounts, deductibles and caps. Each element gets deconstructed right away into a named pair such as (amount, label), (cap, label) or (deductible, label). That removes two lines per loop and the numbered item names. A foreach would also read well. But keeping the existing for loops and only changing the deconstruction keeps the edit small and the structure familiar, so I'll leave the loop form alone.

For the bounds I'll use short.MinValue and short.MaxValue instead of -32768 and 32767. They are the same constants, and they say that the range is the signed 16-bit one. A sibling validator in another file checks Risikozuschlag with an `is < -32768 or > 32767` pattern. It should change the same way, so both places read alike. ValidateGL's lower bound stays 0. Only its upper bound becomes short.MaxValue.

Edge cases have to come through unchanged. The comparisons work on int? with lifted operators. A null count, value or cap makes both `<` and `>` false, so null still passes. Swapping in short.MinValue and short.MaxValue keeps that, because they are promoted and compared the same way. The decimal checks keep their HasValue guard before decimal.Truncate. So 1500.00 and 250.00 pass, 1500.50 and 250.25 throw, and null is skipped. The error messages still contain the literal text "0 und 32.767" and "-32.768 und 32.767". I'll leave those strings alone, since they are user-facing German text. The ValidationException field argument is still the display label, now under the name label.

Nothing outside these methods needs to change. The arrays are local, the method signatures stay the same, and ValidateCentbetrag and ValidateTextLength are called exactly as before. The comments inside the loops still describe the logic correctly. I'll keep them as they are, because they explain the null and truncation behaviour that the new names don't cover.

Tests should confirm that nothing moved. For each range loop: null passes, the exact boundaries pass (0 and 32767 for GL; -32768 and 32767 for the others), and one past each boundary throws, for example -1, 32768 and 40000. The exception should carry the right label and message text. For the whole-number loops: an integral decimal written with trailing zeros passes, a fractional one throws under the correct label, and null passes. It is also worth asserting that the label reported belongs to the first failing entry in array order, so a mix-up in the deconstruction would be caught.